The shared time helpers lack a culture-independent way to write dates for SQL literals and time stamps. They also have no named set of the stored time-unit codes, and no way to drop seconds from a date. Dates written under different cultures can then disagree.

The Time class already holds date sentinels such as MaxDate, database-null helpers and time-unit and format helpers. It does not give callers one fixed, culture-neutral text form for dates. Code that builds SQL date literals or time stamps probably formats dates its own way, and the result then depends on the current culture's separators and calendar. I want one internal format string, "yyyy'-'MM'-'dd HH':'mm':'ss", with the dashes and colons quoted so culture separators cannot creep in. The formatting helper pins it to InvariantCulture. A bare ToString with the current culture would not be enough. I also add a helper that rebuilds the date with seconds at zero. It keeps the original Kind, so UTC and local values stay as they are. Milliseconds go too, since the new DateTime is built without them.

The stored time units (None through Year, so 3 means minutes) get an internal enum. Its name is unclear, so I would like to rename it. Its values must match the numbers the settings already hold. A test should pin the formatted string of a known date under a non-invariant culture such as de-DE. It should also check that truncation keeps Kind and clears seconds and milliseconds. Callers that format SQL dates still need a look so they move to the shared helper.